The stage, tutorial and submarine tests each fake the game's language data. They write their own text files to the temp folder, repoint Localization.dataFile, and then have to restore it. The tutorial tests should stop doing this and rely on the shared setup, so that no temp files or leftover language state remain.

Today `Tutorial()` calls `StageScene.Load`, and `BuildStage` has already pointed `Localization.dataFile` at a per-process file that holds the banner keys, including `title_text_bossfight_panel_stage1`. The tutorial's own `Language()` then reads that file, adds the same boss key as three "top|middle|bottom" parts, and writes the result to a fixed `TutorialLocalization.txt` in the temp folder. That file name has no process id, so concurrent runs could clobber each other. It also duplicates a key the stage file already had, and it leaves `dataFile` changed until the `Host.Resetting` hook restores it.

Since `StageScene` and `Submarine` are also dropping their temp language files and the reset hook that restored `dataFile`, the tutorial helper would become the last such writer. I am removing it rather than keeping a lone copy. `Tutorial()` keeps setting the two PlayerPrefs, loading level 1 and running two frames. I still need to check that the boss panel's text lookup gets three parts from wherever language data now comes from. A tutorial test should pin down that the boss panel still appears without a missing-key failure.